Opening the settings page has side effects. Loading the stored values runs the same handling as a user edit, so the page acts on settings nobody changed. Opening it should only show the current values. Separately, resetting hotkeys to their defaults should make the default shortcuts work right away. The paid-option rollback for unactivated accounts must still save its downgraded values.

The SettingPageViewModel constructor fills each property from AppSettings and the registry, starting with AutoStart from AutoRunHelper.IsExistKey(). Each setter ends up in OnSettingChange. That method marshals to the UI dispatcher and switches on the setting name, and its own comment says the path can open a modal tip window. So simply building the page re-runs the handling for every stored value. I'll add a private loading flag. It is set at the start of the loading region and cleared at its end, and OnSettingChange returns early while it is set. I clear it before the `!Account.IsActived` block on purpose: the comment there says the rollback relies on OnSettingChange to write the downgraded values back, so that block has to run with the guard off. If something in the loading region throws, the flag stays set. That probably doesn't matter, since the view model wouldn't be constructed anyway.

The hotkey reset assigns the SettingHelper defaults to the hotkey properties. I'll follow that with HotKeyHelper.InitHotKey on MainWindow.Instance.Handle so the defaults are actually registered, rather than relying on per-property handling. I still need to check that registering them twice causes no conflict. Tests should pin down three things: constructing the view model triggers no setting-change work, an unactivated account still persists the rolled-back values, and a reset leaves the default hotkeys working.